The enemy behaviour classes, including the charging enemy with the follow-up attack, no longer match the reworked base behaviour class. They still call the old helper names for reading the menace value, checking whether an attack state is active, starting a state, and moving toward the target. They also still override hooks under the old names, so the build fails. These classes need to use the base class's current members so they build again. Each enemy should keep its decision order, its charging flag handling and its approach positions, so gameplay does not change.

Right now UpdateBehavior and Think read the menace value with getMenaceIntensity. They gate attacks with attackIsDone, start them with attackInitiate, and move with attackRunPosition or attackMoveToPosition. They reach the target and the enemy itself through getTarget and getSelf. Two overrides, onInterrupted and onStunned, reset IsCharging from a table value and then re-evaluate. The base class has moved to a new vocabulary: GetStateAge, IsState, SetState, MoveTo, Configure, GetTarget and GetOwner, with hooks named OnTick and OnAttackEffect. Each of those old-name calls now points at a member that no longer exists. The onInterrupted and onStunned overrides name methods with nothing to override, so this file breaks the build, and so do its siblings.

I'll bring the call sites into line with the current API one for one and won't touch the control flow. The priority order in Think stays as it is. The follow-up attack after a finished charge comes first, then the basic attack gate, then the charged attack, then starting a new charge, and movement comes last. IsCharging is still assigned before SetState in both places, so a later tick can't fire the follow-up twice or miss the charged phase. The comparisons against ConstantTable entries keep their exact operators and keys. The string keys passed to StringTable.Resolve stay the same too. I could add thin adapter methods under the old names on the base class, which would keep these files untouched. But that would leave two parallel vocabularies in place and hide which calls have really moved over. The sibling enemies are being switched directly, so this one should follow the same pattern.

The position arguments need the most care. Most attack starts passed getXOffset with GetAnimFrames, and those become GetAnimStartFrame with GetAnimFrames. The follow-up attack used getThisX and getThisY, and I'm mapping both to GetAnimStartFrame and GetAnimFrames, just as the sibling enemy does for its follow-up. The charge start used getThisX with getEscapeOffset. Only the first argument changes there, and getEscapeOffset stays. I still need to confirm it exists on the reworked base with a type SetState accepts.

The movement formulas keep their shape. The target's position plus a scaled target size plus the enemy's own size, times the negated horizontal direction, goes through GetTarget, GetOwner and the accessors the other enemies now use. So getX maps to GetWidth, getWidth to GetRadius, and getY to GetDepth. The charged branch keeps its extra flag, animation key, integer and double from the table, and passes them to Configure instead of attackMoveToPosition. I'll copy these mappings exactly from the siblings so every enemy computes its standoff point the same way.

The hook renames are the riskiest part. onInterrupted becomes OnTick and onStunned becomes OnAttackEffect, and the bodies stay the same: if charging, reset the flag from its table entry, then re-evaluate. Whether the base calls these new hooks in the same situations as the old interrupt and stun hooks still needs a look. If OnTick really fires every tick, a charge could be cleared far more often than before. The sibling enemy is doing the same rename, which suggests this is the intended mapping.

A test should pin down the following for the charging enemy. When not charging, in range, with GetStateAge at or below the gate constant, it enters the basic attack state. When the charge attack finishes while IsCharging is set, the flag is reset before the follow-up state starts, and the follow-up doesn't fire again on the next tick. When both the charge and follow-up states allow it, IsCharging is set before the charge state starts. Movement should pick Configure while the charge state is active and charging, and MoveTo otherwise. Finally, an interrupt or stun while charging should clear the flag and re-run UpdateBehavior.